The simulated device class in Taldarix.AcousticManager has many getter overrides that assign a constant or computed value to a local variable only to return it on the next line. This adds noise across a long file and makes the stub behavior harder to scan. Tidy these getters so each one returns its value directly, keeping every returned value and type exactly as it is today, so the simulated device behaves the same.

The overrides GetBatteryVoltage, GetMcuTemperature, GetMeasuredVadj, GetISquared, GetHumidity, GetChillerTemperatureMeasured, GetTemperatureMeasuredHBridge, GetTemperatureMeasuredVadjReg, GetEnetMacAddr, GetBoardFanMode and GetUvLampCurrent each declare a typed local named value, assign it, and return it. The local does nothing. I'll return the expression directly. For the zero cases, returning the int literal 0 from methods typed float or uint is fine, because the compiler converts the constant implicitly and the result is still 0. The MAC address literal 0x020A0BC00D0E fits in a ulong and converts implicitly to the return type. GetUvLampCurrent keeps its explicit (float) cast on Math.Round(1 * rnd.NextDouble(), 4) and still creates its Random per call. I'm not changing that here, because it would change behavior and this is a cleanup only.

I could also turn these into expression-bodied members, but that would change the style of the whole class. Other getters nearby probably use block bodies, so I'll keep the braces. I'll leave the setters alone. Tests should check that every getter still returns the same values: zero for the float and uint stubs, the fixed MAC value, and a UV lamp current within [0, 1] rounded to 4 decimal places. The other files in this cleanup probably need the same kind of review.